In the module window, two things don't work. Typing in the log book search box does not reload the log book list. Clicking the Sonderbauwerk (RÜB) option does not open that panel. The Sonderbauwerk setup also uses grid selection and fixed-column settings that the dalneVia grid does not accept. The log book filter and the RÜB panel should respond the same way the other modules do, and the grids should set up cleanly. Without this, both features are unusable.

In this part of frmModule, TextBox2_TextChanged_1 and rbRUEB_Click have the right event signatures, but neither is tied to an event. TextBox2_TextChanged_1 should reload through LogbuchDBLaden and put focus back on TextBox2. rbRUEB_Click should clear the status label and build the Sonderbauwerk grids. Because nothing connects them, editing the text and clicking the radio button do nothing. The fix is to add Handles TextBox2.TextChanged and Handles rbRUEB.Click. Wiring them with AddHandler in a load routine would also work, but Handles keeps each binding next to its method. rbRUEB_Click must still work when it is called directly with Nothing arguments, because startup code that chooses a module may call it that way.

The Sonderbauwerk setup in rbRUEB_Click uses eSelectionMode.Multi and eFixedColType.FixedRowAndColumn. These names probably don't exist in the dalneVia grid. The frmPE report tables are being moved to their own library's enum names in the same way. I'm using eSelectionMode.Multiple for GridSB, and eFixedColType.Sizeable for both GridSB and GridSBZF. I should check that Sizeable still keeps the first column fixed, because double-clicking that column opens the input field.

A test should confirm three things. Changing TextBox2 triggers a reload of the log book. Clicking rbRUEB clears ToolStripStatusLabel1 and then shows the Sonderbauwerk hint. After setup, GridSB allows selecting multiple rows. I also need to search the rest of the project for other places that use the old grid enum names.